Loans do not round-trip cleanly through the database. LoanDate and EndDate are written as plain quoted text, so a loan taken at 2:30 PM may not come back with the same date and time, depending on the database type in use. Notes saved on a loan never come back when it is loaded. Loading a loan also fills in its references from whatever customer this object happens to hold, not from the loan's own customer. Saving, then loading, then updating a loan should return the same dates, notes and references every time.

When a loan is saved today, the insert and update statements put LoanDate and EndDate through rq and wrap them in quotes. That relies on the implicit string conversion of a Date, whose format depends on the culture and may not be what the backend parses. Every other date field that has to work across backends probably goes through ConvertToDateTime with data.LoginInfo.DatabaseType. So I'll use that same helper for both dates, in both the insert and the update. I won't add a new formatting routine here, because that would drift from the rest of the code. The time of day matters: a test should save #3/15/2024 2:30:00 PM# and get exactly that back, and an update that moves EndDate to a date with no time should read back unchanged.

In GetLoan, the mapping block fills Status, RateTable and the images from the row, but it never reads Notes, so the field is always empty after a load. Adding lm.Notes from the row's "Notes" column fixes that. It still needs a look whether the column can be DBNull, but ToString() on DBNull returns an empty string, so that is fine.

The references bug is quieter. olr.ReferenceUID is set from Me.Customer.UID. That is the customer on the object doing the lookup, which may be unset or may belong to another loan. It should be lm.CustomerUID, which was just read from the row. I'll leave the Vehicle lookup alone.

Tests should cover several things. A loan added and then fetched by UID should come back with its dates, notes, status and images intact. An update should persist new notes, status and EndDate while keeping the TransactionNumber. GetLoan with an unknown UID should return Nothing.